The Hall tests are weaker than they look. The microphone request and the shares are recorded in lists on shared singletons that live across tests, and the tests only check the last entry. An entry left by an earlier test can make a check pass even if the panel itself never asked or shared. Several tests also need an extra step after opening a panel just to get its component running, so they test the harness more than the panel. Each test should check exactly what its own panel did after a plain open.

The recorders I assert against are `MyHeadPortraitHelper.GetInstance().Requested` and `ShareSDKComponent.Instance.Shared`. Both are singletons, so they keep whatever earlier tests put in them. Today the hall test checks `Requested.Last()` after opening `HallPanel`, and the share tests check `Shared.Last()` after clicking `btnGiftShare` or `btnShaderApp`. If an earlier test in the same process left a matching entry, or if the click added nothing, `Last()` still returns the old entry and the test passes. `Last()` also says nothing about whether the action recorded two entries instead of one.

I could clear the lists at the start of each test, but they belong to production singletons, and clearing them would step on other tests if they ever run in the same process. So I'll read `Count` just before the action and compare `Skip(count)` with a one-element array. That checks that the action added exactly the expected entry and nothing else, without touching shared state. The hall test reads both counts before the panel opens, because the `RECORD_AUDIO` request happens on open and the gift share comes later.

The second problem is the setup steps like "call . HomePagePanel GetComponent<HomePagePanel>". They exist only to make the session attach or wake up the panel's script after "open". The other test files are dropping the same step at the same time, so I'm relying on a plain "open" bringing the panel up with its component in place. I'll remove it from the home page, exchange, sign-in and enlarged-picture tests.

The hall test also runs "listen . HallPanel OpenMyPosition". Its purpose is unclear, and the permission check doesn't depend on it, so I'll drop it and let the open stand alone. If the microphone request turns out to come only through that path, the new exact check will fail rather than pass quietly, which is what I want.

In the sign-in test, the check that `togDayList` has 7 entries isn't what the test is about. What matters is that the list runs on from the first row into the second. `Assert.Same` already shows this by finding the `SingInDayControl` at `SingInContent_2/0` at index 4. I'll keep that identity check, drop the count, and rename the test to say it runs through both rows. The rest of the test stays as it is: the hidden `SuccessHintPanel`, and the sprite names after `OnSetSingInDay`.

The edge cases are about counts. A test must read the count before the action it checks, never after opening something that might record on its own. The assertions compare whole sequences, so an extra entry now fails the test. The tuple layout stays the same: empty image, URL, "哆啦AI学", description, type 2. The URLs are still set on `appConfigure` just before the action, and the exchange test keeps using `FindWndByName` to look up `Exchange` after `btnVip`. Nothing outside these tests should need to change for this file, apart from open attaching the component, which is expected to come with it.